The helper methods that build variant arguments (an object handle, a host list, a sequence, a stream) set the kind as bare numbers. That hides which kind each helper means and probably no longer compiles now that the kind is an enum. They should name the kinds so the helpers build again and read clearly.

Obj, ListOf, SequenceOf and StreamOf each build a VariantArg and set Kind to a literal: 0, 2, 3 or 4. The doc comments explain what the numbers mean: kind 0 is a managed object handle, 2 a host list, 3 a sequence, 4 a stream. If Kind is typed as VariantArgKind, the literal 0 still converts implicitly, but 2, 3 and 4 do not, so these helpers probably fail to build. Even if they compiled, the numbers only match the enum because of the comments. I want to check that VariantArgKind really has Host, List, Sequence and Stream with those values before using them.

I use the named enum members rather than casting the integers to VariantArgKind. A cast would compile, but it would keep the meaning tied to the numbers, and a change to the enum would silently break it. Value and the Add calls stay as they are. The doc comments still mention the kind numbers, which does no harm. A test should check that each helper yields the expected Kind and that Value resolves to the stored ArrayList or stream.